The T5_ELTEDOR_MYRIADE generator plugin no longer builds against the current shared RT2012 extension library. It still refers to enum members by names the library no longer uses: the heating-plus-hot-water operating mode and the "no temperature limit" option. The plugin should compile again against the current library and behave exactly as before. Every instance should still report heating and hot water as its services, and the maximum downstream temperature should be worked out the same way. This matters because the plugin cannot be loaded or shipped with the other updated plugins until it builds.

Today `Id_Fou_Gen` is a getter-only property that always returns `RT_Types_Fonctionnements_Generateur.Chauffage_ECS`, so every instance reports both heating and hot water. `Theta_max_av_IGen` starts at 100 °C and lowers it with `Math.Min` for each service whose limit (`Lim_Theta_Ch`, `Lim_Theta_Ecs`) is not `E_Lim_T.Non`. If both services have no limit, the result stays at 100.

The build breaks because members of the shared types have been renamed. The other plugins already written against the library use `RT_Types_Fonctionnements_Generateur.Chauffage_et_ECS`, so the old `Chauffage_ECS` name is gone. The no-limit value of `E_Lim_T` is now probably `Pas_de_limite` rather than `Non`; I need to confirm that where `E_Lim_T` is defined. The fix is to point each reference at the new name. Adding aliases or a local shim that keeps the old names would hide the rename, leave this plugin out of step with the rest, and let the stale spellings spread. The XML doc and the inline comments on `Theta_Max_Av_Ch`, `Id_Fou_Gen` and `Theta_max_av_IGen` name these values too, so they should use the new names as well, or they will describe members that no longer exist.

One edge case needs a check. `Id_Fou_Gen` is kept out of the XML, but `Lim_Theta_Ch` and `Lim_Theta_Ecs` probably are serialized. If they are written by name rather than by number, existing project files that hold "Non" might stop reading. I should check how they are stored and whether the numeric values stayed the same. Tests should pin down three things. `Id_Fou_Gen` returns `Chauffage_et_ECS`. With heating limited at 65 and hot water at 55, `Theta_max_av_IGen` gives 55. With both limits at `Pas_de_limite`, it stays at 100, whatever the two maximum temperatures are set to.